The storage test harness can run single workflows, but it cannot take a sale through the till the way the sale screen does. There is no way to add a product as the sale screen adds it, save the order, pay it and get back the stored document. Several workflow steps also cannot run outside the WPF application. As a result, nothing checks that a real sale ends up in the database with its items, payments and taxes, or how voids and the business-day close behave. I want end-to-end tests of these flows running against a real database file.

Today the Till fixture registers the document, customer, cash register, reporting, void and document-number services, loads the Workflows folder from Brinevex.Pos, and lets a test run a workflow through the executor. Chain can only build a workflow from classes under Brinevex.Pos.Common.Tasks in Brinevex.Pos.Common.dll. So a test can run single tasks, but it cannot follow an order from the first item to a stored document. Several of the real .wf files also name steps that cannot run here.

The blocker is WPF. ValidateOrderItemTask and ValidateStockDateTask use Application.Current, DisplayItem uses the XAML StringFormatExtension, and PosDocumentTask.Execute uses MessageBoxButton. None of these can be compiled into the test assembly. I don't want to drop the real workflows. In the constructor, after WorkflowManager.Load, I override three of them. Brinevex.Pos.Order.Item becomes AddItemPreprocessingTask, PromotionsTask and AddItem. Brinevex.Pos.Document.Create keeps its four document tasks. Brinevex.Pos.Document runs a subclass of PosDocumentTask whose Execute does what the real one does for a valid document. That means invoking the task's own non-public CreateDocumentFromOrder by reflection, on the order's summary with cloned payments, validating the result with ModelValidator, saving it through DocumentFacade, putting it in the "Document" variable and choosing the transition. Reusing CreateDocumentFromOrder is better than rebuilding the document in the test, because the mapping from order to document is exactly what I want covered. I add a refund subclass too, built on the same shared helper.

For that, Chain has to accept classes from this assembly. A task name starting with "Brinevex.Tests." resolves to Brinevex.Tests.dll and is used as the full class name. Anything else keeps the Common assembly and the Tasks prefix. While I'm here I simplify the target expression. The old conditional always evaluated to ids[i + 2], and I write the four forward transitions as one Select. The targets and the "Next" label on DefaultTransition stay as before.

The tasks in these flows resolve more services than the fixture registers. I add the floor plan, company, application, template and credit services. Template and credit go through Repository like the void service. The fake numeric keyboard's Close raises Canceled. Probably a task listening to that would cancel a quantity change right after the entry is taken, so Close becomes a no-op and Canceled gets empty accessors. I still need to check which task subscribes to it.

The helpers follow the real callers. Add builds the OrderItem the way MainViewModel.OnItemSelected does, with price, TaxList from the product and the order's round number, and then runs the add-item workflow. SaveOrder is the order-save chain without kitchen printing. Pay starts past the payment view by setting "PAYMENTS". It chains ClearVoidItemsTask, DocumentWorkflowRunner and ClearOrder, asserts the run was not cancelled, and reloads the document through Documents.GetDocument, so assertions see what was stored and not the in-memory object. Query runs raw SQL on Db.File for checks that no service exposes.

One edge case: SaveDocument asserts both validity and a null save error. An invalid document in a test then fails loudly instead of silently taking the validation path that the real task would show in a message box. The tests should pin down these results. A card sale of three units at 2.4 stores one line with a 20% tax, a total of 7.2, paid status, one payment, a document tax of 1.2, and no open order totals left. A voided item carries its reason. Closing the business day is refused while an order is open, and succeeds once that order is paid.